The error and warning codes for the PLC connection (the "no error" value, the -20000 error base and its members, and the -25000 warning base) are declared in this file next to unrelated state flags and password-type values. The other definitions that mirror MexGTControl.c, such as the language resource codes, live in their own definitions region elsewhere. Someone looking for a code's meaning has to know which file to open, and keeping two copies would be worse. Please keep all these codes in one place with the other MexGTControl.c definitions, with names and numeric values unchanged so existing comparisons behave exactly as before.

Right now this file declares the whole error-code table at class level, under a "error code" summary comment. It sits between the fields m_bPLCHasMoreThan1ProgramMemory and m_bSigma40kWILOSPecialEdition and the password-type constants NEWPASSWORD and DELETEPASSWORD. The table runs from NO_FP_CONNECT_ERROR = 0 through FP_CONNECT_ERROR_BASE = -20000 and the ERROR_* values down to ERROR_LAST_OPERATION = -20041, then FP_CONNECT_WARNING_BASE = -25000 and WARNING_PLC_STRING_SIZE = -25001. The numbering has gaps, for example no -20007 and no -20024, and I keep those gaps as they are.

The problem is only where the table lives. There is already a region titled "Definitions (file MexGTControl.c)" in the same namespace. It holds constants that mirror that C source, starting with the language resource codes such as RESOURCE_CASE_JAPANESE and RESOURCE_CASE_ENGLISH. The error codes belong to the same family of definitions, so they should sit there, ahead of the language codes, keeping the same doc comment. I want to move them, not copy them. If the two files are probably parts of one partial class, a second copy would fail to compile as a duplicate member. Even if they are separate classes, two tables would drift apart over time.

A move is cleaner than the alternatives the code hints at. I could wrap the table in its own region here, but that still leaves it apart from the other MexGTControl.c definitions. I could turn it into an enum, but the codes are plain const int values that are presumably compared with int return values. An enum would force casts at every use site, which is a bigger change than this task needs. I keep the names, values and their relative order exactly as they are, including ERROR_STRING_TO_LARGE with its odd spelling, so no caller needs touching.

The move only works if this file's code can still see the constants. That holds if the destination is the same class, which I believe is the case but still need to confirm. If it turns out to be a different class, every unqualified use of these names in this file would have to be qualified or the access level changed. I also need to search the project for other places that might declare any of these names, so nothing ends up defined twice. The remaining password constants and the two boolean fields in this file stay where they are.

Since this changes no behaviour, the main check is that the project builds without duplicate-definition or unresolved-name errors. A small test could assert a few boundary values: NO_FP_CONNECT_ERROR is 0, FP_CONNECT_ERROR_BASE is -20000, ERROR_LAST_OPERATION is -20041, and WARNING_PLC_STRING_SIZE is -25001. Those checks would catch a value mistyped during the move. It would also help to exercise one path that maps an error code to a message, to confirm that lookup still behaves the same.